The event-handler delegates in the PMPClientAPILib interop namespace each carry a TypeLibType value of 16, and the summary comment says this marks them hidden. The delegates are also ComVisible(false), so they never reach exported type information and the hidden flag likely does nothing. The extra attribute and the comment suggest a second hiding mechanism that isn't really there. I want each delegate to rely only on ComVisible(false), with a comment that says so accurately. Their signatures and the managed event wiring that uses them must not change.

Six delegates sit at the end of the namespace: _IClientEvents_OnCloseEventHandler, OnMessage, OnUserEvent, OnOpen, OnOpenning and OnDBSResponse. Each has both a TypeLibType attribute with the value 16 and a ComVisible(false) attribute. The summary above the first one explains both. They exist only so managed code can subscribe to client events. For example, the PMPmgr constructor attaches handlers for OnMessage and OnClose on a clientClass instance.

The two attributes overlap. ComVisible(false) already keeps these types out of anything exported for COM. TypeLibType only describes how a type appears in a type library, so on a type that is never exported it is probably dead metadata. One option is to spell the flag out as TypeLibTypeFlags.FHidden for readability, but that keeps an attribute that still does nothing. Another is to keep TypeLibType and drop ComVisible, but that would let the delegates be exported. So I keep ComVisible(false) on every delegate, remove TypeLibType from all six, and rewrite the summary so it mentions only ComVisible.

The parameter lists, In and MarshalAs attributes, and names all stay exactly as they are, so subscribers such as the new PMPmgr constructor compile and bind the same way. The name OnOpenning reads oddly, but renaming it would break callers, so it stays. I still need to check whether anything in the project reflects on TypeLibTypeAttribute for these delegates. A test should confirm that each delegate has ComVisible(false) and no TypeLibType attribute. It should also confirm that PMPmgr can still attach its OnMessage and OnClose handlers.